The transition manager carries dead code that makes it harder to read. It looks up a "TransitionCanvas" object it never uses, fetches the image component through the untyped string lookup plus a cast, and calls a method on the first queued process without using the result. Process creation also goes through throwaway locals. I want this cleaned up so the class reads plainly, with transitions behaving exactly as they do today.

In FetchLinks, `GameObject.Find("TransitionCanvas")` goes into a local `canvas` that nothing reads, so it costs a scene search and adds noise. I am dropping it. The image is fetched with `(Image)image.GetComponent("Image")`. The generic `GetComponent<Image>()` returns the same component with compile-time typing and no string, and the null check after it still applies. In the step-completion branch, `this.processes[0].GetDoneAction()` is called and its return value thrown away. It is probably a plain getter, but I need to confirm in TransitionProcess that it has no side effects. Only if it has none can the call go without changing what gets queued. The comment above it about queuing one follow-up fade per handled step describes the switch below it, not this call, so it stays.

AddProcess and SetProcess each build a `TransitionProcess` into a local `p` and add it straight away, so I am inlining the construction. SetProcess still clears the list before adding, so the order of operations is the same. Removing the canvas lookup is not worth much unless no one depends on `Find` touching that object, which it cannot, since the result is discarded. A test should check that FetchLinks still finds the image and logs when it is missing. It should also check that a completed step queues the same follow-up processes as before and that SetProcess leaves exactly one process in the list.